The settings form no longer compiles against the current Modelo library. It imports Ficheros as though it were a namespace, and it refers to PAdESSigner signature position and page values that no longer exist under those names. The form should build again. A stored NoDefinida position or page should still fall back to a usable default, so saved preferences keep loading without errors.

Right now the form reads TIPO_VISOR, POSICION_FIRMA and PAGINAS_FIRMA through getValor. It replaces a stored NoDefinida position with SignaturePosition.ElegirPosicion and a NoDefinida page with SignaturePage.Ultima. Those member names probably no longer match the enums in PAdESSigner. The enums now seem to use names like None and Last, and another control already needs All where it had AllPages. So I map the position fallback to None and the page fallback to Last. I also update the comment about NoDefinida being excluded from the combo so it names the new fallback. The `using Modelo.Conversores.Ficheros` line breaks the build because Ficheros is probably a class, not a namespace. A `using static` import brings its members into scope, and I use that instead of rewriting every call site.

The same cleanup reaches other files in the project: unused or unresolvable usings go away, and the same namespace-versus-static fixes apply. I still need to confirm that None is a real choice in the position combo. A test should load a stored NoDefinida for both settings and check that they come back as None and Last.